The perks screen in single player has no gamepad test. When a player moves the selection onto a perk or an equipped slot, the description panel should update. Today nothing guards this, so a regression in what the header and details show on selection could ship unnoticed. I want regression coverage for it.

The existing gamepad test checks main-menu navigation, including where `FindSelectableOnDown` leads from the server board. It never opens the perks screen. The perks screen is where selection, not clicking, drives what the description panel shows, so that is the part worth pinning. I can extend the same test. It builds the SinglePlayer scene with `Host.BuildScene`, steps the host, and raises `Stat.XP_LYDIA` through `SteamStatsAndAchievements`, probably enough that perks are visible and equippable. Then it invokes the Perks button. Taking the expected perk from `OB3DXPSystem.GetPerkList(0)[0]` keeps the test tied to the data rather than to a hard-coded name.

The test should check three things. First, selecting PK1 shows the perk name wrapped in an orange colour tag, and the details contain the required level. Second, selecting an empty "XP Equipped One" slot clears the header to an empty string. Third, after equipping PK1 by clicking it, selecting the slot shows the plain perk name. To re-trigger that selection event I move to "XP Equipped Two" and back, in case selecting the same object twice does not fire again. The colour difference between list and slot headers is deliberate in these assertions.